The dyadic and monadic data-type inference helpers for simple filter conditions each copy the condition's operator code into a local that is read only once before its Match bit is masked off. This clutter should go, leaving inferred data types unchanged.

In both GetDataTypeDyadic and GetDataTypeMonadic, the code reads source.Code into a local opCode. It uses that local only to compute opLogical by clearing the Match bit, and nothing else in either method seems to use it. The extra name adds nothing and makes the reader wonder whether the raw code is needed later. I fold source.Code straight into the masking expression so that opLogical is the only operator value in scope. I keep the existing comment in the dyadic method that explains why Match is masked off.

This is a pure readability change, so every switch on opLogical and the value reads from source.Values stay as they are. The monadic method masks with Verb.Match while the dyadic one uses Operator.Match. Why they differ is unclear, and I leave it for a separate look rather than mix it in here. Existing tests that infer types for matched and unmatched forms of each operator should still pass unchanged.